Two magic numbers in the launcher's setup are hard to read. One is the serializer's JSON length cap, written as a raw integer. The other is the TLS 1.3 protocol value, built by casting a number. Both should say what they mean, with no change in behaviour. The other launcher file that sets the protocol should match.

Today the static JavaScriptSerializer sets MaxJsonLength to 2147483647. That number is int.MaxValue, which the summary above it already names, so writing it as int.MaxValue gives the same limit and reads the way the comment does. The constructor sets ServicePointManager.SecurityProtocol to Tls12 ORed with a cast of 12288, which is 0x3000. A comment hints that this is Tls13 if it exists. Using the named SecurityProtocolType.Tls13 says this directly. It probably needs a target framework whose enum defines that member, so I still need to check the project's target before relying on it.

The try/catch stays as it is, and that matters. On a runtime that does not know TLS 1.3, the assignment is meant to throw, and the catch falls back to Tls12 alone. The other file sets the same value from 0x3000 | 0x0C00, so I am changing it the same way and trimming its comment about the numeric values. A useful check is that after construction, SecurityProtocol still includes Tls12, and also Tls13 where the runtime supports it.